Both scene builds of the supply drop popup set up their two spinning reward slots with the same block of code: the spin settings, a slot position parented to the popup, and four coin and grub currency items on the first slot. Any tweak to how the slots spin or what they hold has to be made twice and can drift. Build the shared setup once, keeping each build's own item type and amounts.

Today each build adds a SupplyDropSlot per index, sets Type to Currency for the first slot and to its own store type for the second (FacebookStoreItems in one, StoreItems in the other), applies identical spinSpeed, spinDecrement, timeAfterTapUntilStop and waitTimeBeforeSlowdown values, creates a "Slot1"/"Slot2" position, and fills the first slot with Coins0, Coins1, Grubs2, Grubs3 items. The only differences are the second slot's type, the currency amounts ({500, 2000, 5, 20} against {500, 2000, 1, 3}), and how the position is made: one uses Make and then sets the parent, the other uses Part. The rest genuinely differs per build: reward text, thumbnails, or the store scroll list.

I'll pull the shared part into a helper that takes the popup, the index, the second slot's type and the four amounts, and returns the slot so each caller keeps setting its own fields. Passing the amounts rather than fixing them keeps both builds' values intact. I'm standardising on Make plus parenting, so I still need to check that Part does nothing beyond that, such as a different name or local transform, before the StoreItems build relies on it. The currency loop must still run only for index 0. A test should confirm each build's slots keep their types, timings, positions and per-build amounts.